The orientation handler in the PIANO page is still named Page1_OrientationChanged, although the handler sits in the main page. The GWBALL page has the same mismatch. The handler names should match the page they belong to, and the same convention should hold in both projects, so readers are not misled. Orientation behaviour must not change.

In the constructor, after setting SupportedOrientations to Landscape and centring grid1's RenderTransformOrigin, the page subscribes Page1_OrientationChanged to OrientationChanged. That private method builds RotateTransform objects for the page and for labels. The "Page1" prefix probably dates from an earlier page name. It tells a reader the handler belongs to some other page. I am renaming it to MainPage_OrientationChanged, the usual Page_Event form.

The handler is private, so the only places to update are the method itself and the subscription line. Both change together, or the build fails. I am keeping the explicit EventHandler<OrientationChangedEventArgs> construction so the change stays only a rename. I still need to check whether any XAML wires the handler by its old name. The GWBALL page gets the same rename. No behaviour changes, so a check that rotation still works in both landscape orientations after the rename is enough.